Every repaint of a ladder element leaks GDI objects. The drawing routine creates a new "MS Sans Serif" font and a new solid brush for each single text measurement or draw call, and never releases them. Some pens used for borders and markers are never released either. On a large ladder diagram, and above all in online mode where the view redraws over and over, the process's GDI handle count keeps climbing until painting slows down or fails. Repeated redraws should leave the handle count steady, and what appears on screen must not change at all.

The draw routine for this element works out a font size, istatus, once and then builds `new Font("MS Sans Serif", (float)istatus)` inline at every MeasureString and DrawString call. That covers the mnemonic, the "( n=… )" table-size line, the operand addresses, the tag names and the live values for A, B and C. Each DrawString also gets a fresh `new SolidBrush(Color.Black)` or `new SolidBrush(CommonConstants.ColorOperandVale)`. None of these objects is disposed. They wrap native GDI+ handles, so the finalizer is the only thing that ever frees them, and a busy redraw loop creates them much faster than finalization runs. In the earlier block that draws the step and break markers, the brushes sbr and bbr are disposed but the pen p is not.

My plan is to create one Font, one black SolidBrush and one value SolidBrush at the start of the text section, just before p5 is declared. I'll use them at every call site and dispose all three at the end of the method, along with p5. I'll also dispose p next to sbr and bbr. Every inline font uses the same family and the same (float)istatus, and istatus does not change after this point, so a single shared font measures and draws exactly as before. The same holds for the two brush colours. That keeps the rendering pixel-identical.

I could wrap everything in `using` blocks, which would also cover exceptions. But this method is long and deeply branched, and nesting all of it would bury the real changes under re-indentation. Explicit Dispose calls at the end keep the edit readable and match how sbr and bbr are already handled. Caching the font on the instance is another option, but the size depends on istatus, which varies with page scale, so the cache would need invalidation logic. Per-draw creation with disposal is simpler.

There are edge cases to check. p5 starts as null and is set by the ladder-mode switch, so before I call p5.Dispose() unconditionally I need to confirm that every mode assigns it. Otherwise that call throws. I also need to confirm the method has no early return between creating the font and brushes and the end of the method, because any such return would skip the cleanup. The DrawString calls that pass drawFormat or drawFormat2 are unaffected. Some hit rectangles are built from iText2 after it is re-measured, and those measurements come out the same with the shared font.

The same inline pattern exists in the sibling element classes: the title/operand element that uses FontSize, the operator element with InstructionName, and the one with the bit-count line that uses iFontSize. I'll apply the same change in each of them, including disposing their marker pens drawPen, p1 and BoxPen. The remaining ladder element drawing classes probably have the same issue and still need a look.

For testing, I'll draw a representative element many times against a bitmap Graphics and check that the process's GDI object count stays flat between the first and last iterations. I'll run this for each ladder mode, since p5 comes from the mode switch, and for each operand layout: ABC, AB, A-only, and table-size. I'll also compare rendered output before and after to confirm it is identical, which pins down that the shared font matches the old inline sizes.